Exporting syslog entries to CSV leaves temporary files behind. Every export writes its rows to a new file in the system temp directory, and that file stays on disk after the caller reads and closes the returned stream. If writing fails partway, the half-written file and its open handle are left behind too. Over time the temp directory fills with stale CSV exports. Each export's temporary file should be gone once the stream is closed or the export fails, while the CSV content and row order stay exactly as they are.

GetStreamFromEntries opens a file from Path.GetTempFileName with File.Open and wraps it in a StreamWriter. It writes a header whose names are separated by a comma and a space, then one line per entry ordered by SyslogEntry.DateTime. It flushes, seeks to the start and returns the writer's BaseStream. Nothing ever deletes that path, so closing the returned stream only releases the handle and the file stays on disk. If any write throws, the writer is never disposed, so the handle stays open as well.

I'll open the file with a FileStream built with FileOptions.DeleteOnClose, FileShare.None and a 4096 buffer. The OS then removes the file whenever the stream is closed, whether by the caller that consumes BaseStream or by us on failure. That way I don't have to track the path or rely on callers deleting it. Switching to a MemoryStream would also avoid the leftover file, but it would hold the whole export in memory, and a syslog export can be large. Keeping a temp file keeps memory flat. I wrap the writing in try/catch: on any exception the writer is disposed, which closes the stream and deletes the file, and the exception is rethrown. On success I still return BaseStream without disposing the writer, because disposing it would close the stream the caller needs.

The CSV format, header text and ordering stay unchanged. Callers probably already dispose the returned stream, but that still needs a check, since deletion now depends on it. A test should confirm the output bytes are unchanged, that the temp file no longer exists after the returned stream is disposed, and that a failure partway through writing, such as ToCsvEntry throwing, leaves no file behind.